Looking up a phone number only works today if the number is already among the known contacts, meaning it came in through contact sync or the storage service. For any other number, the lookup fails with "not in the address book". A user should be able to find a registered Signal account by its phone number and then message it. That requires asking the CDSI number directory, with credentials issued by the chat server.

Right now `LookupPhoneAsync` parses and formats the E.164 number and searches the stored contacts for a matching number that has a GUID service id. On a miss it throws `KeyNotFoundException`. Nothing ever reaches the directory service. To fall back to CDSI, I first need credentials. The chat server hands them out at GET /v2/directory/auth under the account's auth. As far as I can tell the reply is a username and password, the same shape as /v1/storage/auth, so the REST client can reuse `StorageAuthCredentials` instead of getting a new DTO. Those credentials go to `CdsiNative.LookupAsync`. I'll note the endpoint in the route table at the top of the file.

The lookup keeps the local contact check first and only calls CDSI on a miss. It picks the staging or production environment from the profile. It passes the saved token and the previously queried numbers so the query is incremental. It saves the new state, upserts a contact for the ACI or PNI it finds, and throws `KeyNotFoundException` when neither comes back. The existing test asserts that a lookup of an unknown contact throws, so that assertion has to go. A new test should show alice resolving bob with no contact record, sending him a message, and a never-registered number still failing on the second call, which carries the token.